The game configuration is kept in a string array and read and written by bare numeric positions, such as 2 for the user id, 6 for the guest flag and 8 for gold. Nobody can tell what a slot holds without working it out, and a wrong number quietly reads the wrong setting. Both the configuration class and every caller that pokes values by number should refer to each slot by a readable name. Behaviour must not change: every value has to stay in the same position it occupies today, including the tutorial flags that follow one after another.

Today `GameConfig` keeps everything in `info`, a string array, and each accessor hard-codes its index. `SetUsuario` and `SetInvitado` write slots 2 and 3, and `SetUsuario` also writes 6. `GetGold` and `GetGoldPremium` read 8 and 9, `GetExperiencia` reads 10 and `GetLevel` reads 11. `IsIntegradoFacebook` checks 12, and `GetNickFacebook` and `GetNickUsuarioLimited` use 13. Continent and country sit at 4 and 5, ranking at 7, the first-run flag at 0. Tutorial flags start at 15 and are offset by the tutorial number minus one. Callers elsewhere do the same through `GetValue` and `SetValue`: `MenuPrincipal`, `Inicializacion` and `SocialApi` pass 2, 3 and 6, and `FitnessManager` passes 1 for the Photon connect version. `SocialApi` even needs a comment to explain that value 6 equal to "1" means a guest.

The trouble is the magic numbers. They are not a runtime fault. Nothing ties 6 to "guest" except memory, so a typo compiles cleanly and reads the wrong setting. I want named values in `Tag.GameConfigType`: `GAME_PRIMERAVEZ`, `GAME_VERSION`, `GAME_IDUSUARIO`, `GAME_NICKUSUARIO`, `GAME_CONTINENTE`, `GAME_PAIS`, `GAME_INVITADO`, `GAME_RANKING`, `GAME_GOLD`, `GAME_GOLDPREMIUM`, `GAME_EXPERIENCIA`, `GAME_NIVEL`, `GAME_FACEBOOK`, `GAME_NICKFACEBOOK` and `GAME_TUTORIAL`. Each one is cast to int wherever the array is indexed. I still need to check whether that enum already has these members. Its underlying values must match the current indices exactly, 0 through 13 and 15 for the tutorial base, or every stored setting lands in the wrong place.

I could instead replace the array with typed fields, or with a dictionary keyed by name. That would reach into how the array is filled from and saved to `game.xml`, and callers depend on the generic `GetValue`/`SetValue` taking an int. An enum cast into the existing array keeps the storage, the XML round trip and those signatures as they are. It also lets the callers in other files move to the same names in one pass. The casts are noisy, but the change stays mechanical and easy to check slot by slot.

The tutorial slots need care. `GetTutorialHecho` and `SetTutorialHecho` do arithmetic on the base index, so only the base becomes a name, and `num - 1` is still added to it. That works only if the flags stay in contiguous slots starting at the tutorial base. No enum member should be placed inside that run. The XML write in `SetTutorialHecho` passes its own index expression separately, so I'll look at it again afterwards. The null-or-empty checks in `GetLevel` and `GetRanking`, and their fallbacks of 1 and "0", stay exactly as they are. Only the index expression inside them changes.

Other files move to the same names. `MenuPrincipal`'s check-in and refresh calls change, as do `Inicializacion`'s status, refresh and Facebook image calls, the guest branch in `SocialApi`, and `FitnessManager`'s connect call. Those same files also have other bare numbers, such as minigame ids, tutorial numbers and player counts. They get names from other groupings, like `Game.Fitness`, `TF.FITNESS` and `MAXPLAYERS`, so the cleanup reads the same throughout. Probably more scripts call `GetValue` with literals, and a project-wide search for `GetValue(` and `SetValue(` should catch them.

A test should pin down that the mapping keeps behaviour as it is. Fill `info` with distinct marker strings and check that each getter returns the marker from its old position: id from 2, nick from 3, the guest check from 6, gold from 8, level from 11, and so on. Check that `GetTutorialHecho(1)` reads slot 15 and `GetTutorialHecho(2)` reads slot 16. Also assert that each `Tag.GameConfigType` member casts to the expected integer, so a reordered enum fails loudly.